When the restart prompt is on screen, a second click during its one-second fade-out is still read as a choice. The game can then restart from the checkpoint twice, or restart and also end the game. The first left or right click should be the only one that counts until the prompt is fully hidden.

In the update handling, while `mouseRestart` is active, a left mouse-up calls `Game.RestartCheckpoint()` and a right mouse-up calls `Game.GameOver()`. Each also starts `HideMouseRestart`. That coroutine waits one second before deactivating the prompt object, so the prompt is still active through the wait. Any click in that second runs again: it fires another game action and starts another hide coroutine. Deactivating the prompt at the moment of the click is a possible fix, but it would cut off the fade the coroutine is there to show. So I'll add a `restartChosen` flag. The first click sets it, and both button checks test it.

The flag has to be cleared when the hide finishes, after the prompt is deactivated and its background colour is reset. Otherwise the next time the prompt appears it would ignore every click. Both buttons share the one flag, so a left click followed by a right click also does nothing. A test should click twice inside the one-second delay and check that only one restart or game over happens. It should also show the prompt again afterwards and check that a click is accepted.